The smart engine's expression grouping breaks on ordinary expressions. Multiplicative, additive/bitwise and comparison expressions either throw an index-out-of-range error or produce a wrong tree. For example, a lone "a * b" fails, and "a * b + c" loses the following operator while the right operand stays behind as a stray token. Grouping should fold each left operand, operator and right operand into one node, leave the rest of the token list intact, and never index past the end of the list.

Each of the three precedence passes walks `blks` and looks at `blks[i + 1]` to find an operator. The loop bound is `i < blks.Count`, so on the last element it reads one past the end and throws. When a pass does match, it adds `blks[i + 1]` and `blks[i + 2]` as sub-tokens of `blks[i]`. It then calls `RemoveAt(i + 1)` followed by `RemoveAt(i + 2)`. The first removal shifts the right operand down into slot `i + 1`, so the second call hits whatever came after the operand. That is the next operator in "a * b + c". In "a * b", where nothing follows, it is out of range.

The fix is to remove index `i + 1` twice, which takes the operator and then the shifted operand. Each loop bound also becomes `i + 1 < blks.Count`, so the lookahead never overruns. I prefer this to removing in descending order (`i + 2`, then `i + 1`) because it keeps the same shape in all three passes and still reads as "consume the two tokens after i". There is also a guard between the operator test and the sub-token adds. I still need to check that it really ensures `blks[i + 2]` exists, because a trailing operator would otherwise throw on the sub-token add. The `i--` after a merge lets chains like "a * b * c" fold left-to-right, and from `i = 0` it safely steps back to 0.

Tests should cover a single binary expression in each pass and mixed precedence such as "a * b + c", checking that the result is one root whose sub-tokens are "*", "b", "+", and "c". They should also cover chained operators of equal precedence and a list with a single token.